The welcome popup code no longer builds against the updated shared loyalty library. Its tier checks still refer to the old `LoyaltyStatus` members `Initial` and `Vip`, and the file carries stale `using` directives. One of those directives runs straight into the `namespace UI.Common` line.

The popup should keep its current behaviour under the new tier names. It should skip the TRS visuals for the entry tier, and for the top tier when a positive boost sum applies. Otherwise it should show the tier visuals.

Today the popup picks a mode as follows. A `NEW_TELRANIA_USER` gets `Modes_Default()`. Otherwise, if TRS is enabled and the status is not `LoyaltyStatus.Initial`, it shows `Modes_Trs()`, except for a `Vip` player with `StatusBoostFactorSum` above zero. The loyalty enum has probably been reworked into named tiers, so `Initial` and `Vip` no longer resolve. Related code elsewhere is moving from `MAX` to `BlackDiamond` and from the VIP feature flag to `BuyYourNextTier`. I read `Bronze` as the entry tier that replaces `Initial`, and `BlackDiamond` as the top tier that replaces `Vip`.

I'm swapping the enum members in place rather than restructuring the condition. The intent, a base-tier exclusion plus a top-tier boost exception, carries over directly, and a one-to-one mapping keeps the behaviour reviewable. Some namespaces are probably gone or unused now, including `BRITEVEX.Shared.Reels`, `Evtero.Net`, `Evtero.Screens` and `Evtero.Util`. I'm dropping those `using` lines, and that also puts `namespace UI.Common` back on its own line. Sibling UI files get the same cleanup.

`ToSolmetorState` still needs a look. The tier name is passed as the TRS element's state-machine state, so the new tier names must match states the scene defines. The explanatory comment still mentions "Initial", which I should check.

Tests should pin down the mode choice:
- A new user gets default mode.
- A Bronze player gets no mode event.
- A BlackDiamond player with a positive boost sum gets no mode event.
- A BlackDiamond player with a zero boost sum gets TRS mode.
- Any intermediate tier gets TRS mode.